The pinch-movement tests only cover the happy path, where a selected part is pinched, moved, and undone or redone. Nothing checks what happens when the pinch tool is active but nothing is selected. We want coverage showing that such a pinch leaves the model where it was and records no command on the undo stack. That guards against stray movements or empty undo entries.

The existing test, APinchMovesTheSelectionIntoAMovementCommandThatUndoes, starts by registering the pinch-move tool prefab that PinchMovementManager spawns through NetworkManager. That prefab carries the tool with its PhotonView, its transform mechanic asset and its three gizmos. The test also sets BeforeStart so that PinchMovementToolPrefab is assigned. Only then does it load the model and select A. A second test needs exactly the same registration, so I'll pull that block into a private RegisterPinchTool helper and call it from both tests rather than copy it. Registration differs per test only in what follows, so a helper beats reworking the fixture setup, which other tests in the class probably don't want.

The new test loads the model and enters the room as the local user. It records A's position and turns on PinchMovementManager.Instance.Active without selecting anything. After a couple of frames it asserts that the movement state is not enabled. It then pinches at the origin, holds at an offset of 0.1 on x, and releases there. The test should pin down that A's position is exactly unchanged and that Commands.UndoStack is empty, so that neither a silent move nor an empty undo entry slips through. Asserting state.Enabled is false before pinching documents why nothing should move.